The continuation classes that resume the save and archive dataset tasks each store the awaited task's awaiter in a field and constructor parameter named `awt`. The abbreviation is unclear to anyone reading or debugging the code, and it does not match the plainer naming used elsewhere. I want the field and parameter in both continuations to use a descriptive name, so the code reads clearly when someone steps through it or reviews it. Behaviour must not change. A failed write must still surface as an exception, and the archive step must still return its index.

`SaveDatasetAwaitStep` and `ArchiveDatasetAwaitStep` are small FSharpFunc subclasses. Each takes a `TaskAwaiter`, keeps it in a public field called `awt`, and in `Invoke` calls `GetResult` on it. The save step then returns `Step<Unit>.NewReturn(null)`. The archive step returns `Step<int>.NewReturn(this.idx)`. The comment in the save step explains why `GetResult` is called even though there is no value to read: a failed write has to propagate as an exception. The only problem is that `awt` is cryptic. I'm renaming it to `awaiter` in the field, the constructor parameter, the constructor assignment and the `Invoke` body of both classes.

I'll keep the `this.` qualifier in the constructors, because after the rename the parameter shadows the field exactly as it does now. The `DebuggerBrowsable(Never)` attribute stays, so the debugger display doesn't change. I'll also leave the `idx` field and the `GetResult` comment alone.

The fields are public, but the classes are `internal sealed`, so any reference to `awt` would have to be inside this assembly. Those references probably all sit in the code that constructs these steps, which passes the awaiter positionally, so that code is unaffected. I still need to search the project for other uses of `.awt` on these types and update any I find. Reflection or serialization that looks the field up by name would also break, and I don't expect any, but it's worth a grep.

No behaviour changes, so the existing tests should pass unchanged. The tests should keep pinning three things. A faulted write task awaited through the save step must throw and not be dropped. The archive step must still return its `idx` after the awaited task completes. A faulted task in the archive step must also throw.